When the parser walks a Bluetooth advertising event to pull out the device name, the byte that gives each record's type is stored in a variable called faultType. That name suggests error handling and misleads anyone reading or maintaining the EIR/AD parsing loop. It should be named for what it actually holds.

The loop walks evt.Data as a sequence of length-prefixed records. For each one it reads a length byte, subtracts one, and then reads a type byte. If that type is 0x09 (complete local name) or 0x08 (incomplete name), it appends the following characters to deviceName. The type byte ends up in a local called faultType. That is a misnomer, maybe copied from some other parser. The comparisons and the inline comment already treat the value as an EIR record type, so the name works against the code around it.

I'm renaming it to recordType in its declaration and in both comparisons. I'm not changing any logic. The bounds checks idx < evt.Data.Length - 1 and the inner idx < evt.Data.Length stay as they are, and so does the concatenation of type 8 and type 9 names. Because the local is scoped to this loop, nothing outside the method can depend on it. Existing name-parsing tests should pass unchanged.